The character selection grid breaks when cells, or their name label or icon, are inactive in the hierarchy while it sets itself up. Those cells and child components are not found, so names and icons stay unset or throw. Setup should work whether or not these objects are active.

Today the cell view lazily caches `_name` and `_icon` using `GetComponentInChildren<TextMeshProUGUI>()` and `GetComponentInChildren<Image>()`. Unity's no-argument overload skips inactive GameObjects. If the label or icon object is disabled, perhaps hidden for a locked state or by a parent panel, the lookup returns null. The next line writes `.text` or `.sprite` and throws. The grid widget has the same blind spot: `GetComponentsInChildren<CharacterGridView>()` leaves inactive cells out of `_charactersGrid`. The reconcile loop then destroys or copies cells against an undercount. That can leave stray hidden cells or create duplicates.

The fix I favour is passing `includeInactive: true` in all three places. I don't want to activate objects before the lookup, or to use serialized references, because that means editing every prefab. One thing still needs a look: whether an inactive `Image` could be picked up ahead of the intended icon, since the search order stays the same. A test should build the grid with some cells and children disabled. It should check that the cell count matches the characters and that names and sprites are assigned.